The care-batch-initial screen, like the other care forms, still points at the old pelnodex shared libraries for common helpers, spread utilities and the user-record type. The project now has to build against the csp libraries instead, so the form no longer compiles or links cleanly. Please move the form over so it builds against the csp libraries. Vendor filtering, the age column, the month and day-count calculations and the add/edit checks must all behave exactly as they do now. The forms must keep sharing one user-record type so the main window can still open them.

Today frmCareBatchInitial imports pelnodexModCommon and pelnodexModComSpread. It declares its pUsrR field and its constructor parameter as pelnodexVarSetup.clsVarSetup.userRecord. Everything else in the form, including Msg, AgeCalculate, SqlText-style helpers and SpreadSetCursor, probably comes in through those imports. The shared libraries are moving to the csp names, so these references have to point at cspModCommon, cspModComSpread and cspVarSetup. The sibling forms frmCareTongjang, frmCareExcelLoad and frmCareMain are being switched the same way.

The type change matters more than the imports. The caller passes a userRecord into the constructor, and frmCareMain now imports cspVarSetup. If this form kept the pelnodex type, the two would be different types and the call would not compile. So the field and the constructor must both use cspVarSetup.clsVarSetup.userRecord. I also still need to check that cspModCommon exposes AgeCalculate, Msg and the other helpers this file calls, with the same signatures.

The second problem is the bare Left(...) calls. This class is a Form, so the name Left can bind to the control's own Left property, an Integer with no arguments. It does not necessarily bind to the VB string function. How that played out with the old imports is unclear. Probably, once the imports change, nothing steers the unqualified name to the string function any more. I could rely on some csp module exporting a Left helper, or rename local variables, but both are fragile and hide what is meant. Writing Strings.Left makes each call bind to Microsoft.VisualBasic.Strings.Left no matter what the csp modules export. frmCareTongjang gets the same treatment, which keeps the forms consistent. I only touch the Left calls. Trim, Val, Format and DateDiff are not under the same shadowing.

The affected spots are the age computation, which keeps the first three characters of AgeCalculate's result, and the vendor code, taken as the first four characters of the trimmed combo text. The vendor code appears in initialList, in the save routine's ReVender, in the add-row guard, in snbR.Vender and in sprInitial_Change. The month is snbR.Ym, the first six characters of Lymd. Strings.Left has the semantics the code already relies on. A shorter string comes back whole, and an empty combo gives "". So the guard that rejects "", "0000" and "9999" still fires the same way, and the Msg text is untouched. The day count and the fixed calDay and snDay values do not involve Left and stay as they are.

There may be other files in the project that still import pelnodex namespaces or call bare Left inside a form. A full build against the csp references will surface them. I should also make sure the project references themselves are swapped, not just the Imports lines.

Testing should pin down behaviour more than compilation. Selecting a "code | name" vendor should list records filtered by the four-character code. Choosing 0000 or 9999, or nothing at all, should block both adding and editing with the existing messages. An added row with end date 20180731 should get Ym 201807 and Ilsu 31 for a 20180701 start. The age shown should match the first three characters AgeCalculate returns. Opening the form from the main window with the csp userRecord should work without a type mismatch.